Several scripts in the helicopter game compare their static state flags against a throwaway local boolean that is always true, with names like pos, test, mask00, on, boo and flag. That hides what each check means. The checks should compare against true directly so they read plainly, with behaviour unchanged.

In rocket_destroy.Update a local bool pos is set to true on every frame and used only in the checks on Apache_2_collider.ApacheHit and helicopter_script.crashedHelicopter. Because pos never changes, those comparisons mean the same as comparing with true. The indirection leaves the reader to find out what pos holds. The same pattern appears in the other scripts that read these shared flags, so I am cleaning them all up in one pass.

I am replacing each use with a literal true and dropping the local. I am not reducing the checks to bare flag tests or negations. Keeping the == true form keeps each line close to its current shape, and behaviour stays exactly the same: rockets are still destroyed when ApacheHit is set, and rotor_Velocity is still zeroed while the helicopter is crashed. Refuel_Script uses != with its local, so there it becomes != true. A test only needs to confirm that rockets still despawn once ApacheHit is set and that the rotor stays stopped after a crash.